Under Mono, adding lines to an open order's line grid goes wrong. After a new line is confirmed in the line form, the grid can show confirmed lines as blank rows with an extra blank row beneath, and a mouse click on the row for a new line can start a second line that ends up as an empty line in the table. Lines added with the mouse or the keyboard should appear in order with their text, no empty lines should be saved, and leaving the next line form with Opusti should drop only the unfinished line. The read-only advances grid should also stop offering a row for a new advance.

Today the line form is shown in a loop. Only when it is left with Opusti or OpustiBrisi while adding a new line does `_OznaciZacetoPostavko` run. It clears the BindingSource's private `add_pending` note and sets the grid's adding mark through the `_objZacetaVrstica` field. The cancel logic then runs, and `_OpustiZacetoPostavko` clears the mark afterward. Nothing tidies the grid after a form that is confirmed. Mono's grid keeps its begun line at the position where the confirmed line goes, so that line is drawn blank with another blank row under it. A click there may begin a second line, which puts an empty row into `_objPostavkeDT`. Marking the grid only on Opusti deals with too little and deals with it too late.

I want to tidy up right after every line form that was adding a new line, before the loop touches the table. The caller can do this by checking `_bDodajaNovoVr` immediately after `ShowDialog`. I'll rename the helper to `_OdstraniZacetoPostavko` and make it do the whole job. It exits unless the grid is actually marked as adding. Otherwise it clears `add_pending` and the grid's mark, then unbinds the grid so the view can be changed without the grid reacting. With the grid unbound it cancels the view's new `DataRowView` and drops empty rows with `_BrisiPrazneVrstice`. Then it rebinds, sets the mark again, and puts the current cell on the last row's first visible column. That matches .NET, where the next form opens under the row for a new line and confirmed lines go in before it, and with the mark set that row begins no line of its own. Just clearing the note, as the Opusti path does today, leaves the blank rows and the stray empty line, so it isn't enough.

In the caller, the old `_OznaciZacetoPostavko` and `_OpustiZacetoPostavko` calls in the Opusti branch have to go. The mark now deliberately stays set after rebinding. `_OpustiZacetoPostavko` may still be used elsewhere, which needs a look. The row-count check against `_objPostavkeDT.Rows.Count + 1` still runs afterward and should now find no half-added row. The advances grid is read-only but still offers a new-advance row whose click begins rows on Mono, so I'll set `AllowUserToAddRows` to False there.

The test should open an order that already has two lines. It should click the row for a new line with a real mouse-down and mouse-up, confirm a line, and leave the next form with Opusti. Then it should repeat this with the row made current by keyboard. It should assert that the grid's non-new rows read Parkirnina, Garaza, Hotel, Cestnina before saving.